When a text import changes only the file units, for example from meter to millimeter, and leaves every other parse setting alone, the choice is shown again within the same session but is lost on the next start. Settings read fresh from the settings folder still hold the old units. An import that changes only the units should save them just like any other change.

Right now the import copies each parse detail onto OverwriteSettingsProfile<ImportSettings>.Instance. For the units it writes AngleUnits and LengthUnits straight into the existing FileUnits object. Every other field is set through a property of ImportSettings itself, but the units object is changed in place and the FileUnits property is never assigned. My guess is that whatever marks the profile as changed and writes it to disk only reacts to top-level property sets, so a change to the units alone never reaches the folder. I still need to check that save path to be sure.

The fix is to assign FileUnits as a whole. I use CurrentFileParseDetails.FileUnits.MakeCopy() rather than the same instance. Sharing it would leave the settings profile and the current parse details aliased, so a later edit to one would quietly change the other. The test should run two imports, the second picking only different length units. It then reads ImportSettings anew with JsonSettingsManager.RetrieveSettings and checks that LengthUnits matches the last pick.